Across the client mediator classes, many small methods store a value in a throwaway local and then return it on the next line. canApply, canCommit, isInEditingMode, isPatternValid and isShapeValid all do this, and so do many simple getters in related mediators. The pattern adds noise and makes these one-line methods harder to scan. The wanted outcome is that each of them returns its expression directly, with no change in behaviour or evaluation order.

In this mediator, canApply puts the result of canCommit() into a local named canApply and returns it. canCommit builds a boolean from getCurrentInterestArea() == RELATIVE_PATTERN_POINT && isPatternValid() && isShapeValid() and returns it through a local that shadows the method name. isInEditingMode, isPatternValid and isShapeValid follow the same pattern with their null checks. None of these locals is read twice or inspected in between, so they carry no meaning. The plan is to return each expression directly. I keep the parenthesised expressions as they are, so the diff stays minimal and obviously equivalent. The same cleanup applies to the text mediator's getters and the geometry mediator's accessors, so the style stays consistent across the client code.

The one real constraint is the short-circuit order in canCommit. isShapeValid calls shapePattern.getShape() without a guard, and the comments rely on isPatternValid running first. Inlining must keep the && chain and its order intact, and it does, because only the local goes away. isShapeValid still throws on a null pattern if someone calls it directly, and I leave that as it is. No new tests are strictly needed. Existing coverage should confirm that canCommit returns false, without throwing, when the pattern is null, and only returns true at the relative pattern point step with a valid shape.